Probing the URL of an empty (zero-byte) file fails today. The server answers the ranged first-byte GET with 416 Range Not Satisfiable, and the probe treats that as an error. A zero-length file should probe as a valid, empty target so it can still be downloaded.

The probe sends a GET with the range (0, 0) so it can learn the size and final URL. The response then goes straight into EnsureSuccess and ResultOf. For a zero-byte resource there is no byte 0 to return. A server that honours ranges probably answers 416 and puts the full length in Content-Range, which here is 0. EnsureSuccess probably rejects 416, so an empty file reads as a failed probe.

I don't want to accept every 416, because that status can also mean the server mishandles ranges. So I accept it only when ContentRange?.Length is exactly 0. Otherwise it still falls through to EnsureSuccess as before. In that case I return a ProbeResult built directly: getUrl as FinalUrl, StatusCode 416, TotalBytes 0, and FileName from DownloadFileNames.FromUrl(getUrl). I don't use ResultOf, which would probably misread the response. I still need to check that callers cope with a 416 status when the total is 0. A test should serve an empty file and assert that the probe reports zero bytes and that the download completes.